The string-table accessor that LunarCalendar uses for its localized text (solar term names, date separators, month-name list, the labels in FormatSolarLine and FormatTermText) has an opaque name, `gpu`, that tells a reader nothing about what it returns. The same accessor is used across the project, in the spreadsheet renderer, grid search and table import. The maintainers want it called by a descriptive name everywhere. Code that fetches strings by numeric id should read as a string lookup, so that reviewing and changing the calendar formatting is easier. The lookups and the calendar's behaviour must not change.

Right now every piece of display text in LunarCalendar that is not a literal comes from `Resources2.StringTable.gpu(id)` with a numeric id. The constructor uses it to fill `termNames` with twenty-four entries, from 57798 through 58250. `DateParts.FormatDate` joins Day, Month and Year with two looked-up separators. `FormatSolarLine` and `FormatTermText` weave table strings between day, month and `DayPillar`. `GetMonthName` splits one table string on another and prefixes a third. The stem, branch and weekday arrays are plain Vietnamese literals and are not part of this.

The problem is only readability. `gpu` says nothing about returning a string, and it sits in the middle of concatenations where a reader is already trying to follow numeric ids. The sibling files that change alongside this one give the accessor a clearer name, `Resources2.StringTable.GetString`, along with other renames in the same spirit: `ErrorLogger.dit` becomes `LogError`, `BlobCodec.dce` becomes `Decode`, and `AppBootstrap.gqz` becomes `SpreadsheetRefresh`. So this file has to follow, or it won't compile once the old member name is gone.

I could leave `gpu` as a forwarding alias so untouched callers keep working. But the accessor is being renamed across the project and every call site I know of is being updated together. A lingering alias would just leave two names for one thing. I could also cache the strings into named constants in this class. That goes beyond a rename and risks changing when the lookups happen, because `termNames` is filled in the constructor while the formatters look up on every call. I'll keep each call in the same place and order and change only the member name.

Edge cases are mostly about not disturbing anything. Every numeric id must stay exactly as it is; a slip in one digit would silently pull the wrong text. The `termNames` array must keep its twenty-four entries in the same order, since its index is presumably tied to solar term numbering elsewhere in the class. In `GetMonthName`, the comment notes that `monthValue` must be 1 to 12 because it indexes the split result from zero. That contract depends on the separator id 58410 still splitting 58296 into twelve pieces, and a pure rename keeps it intact. I won't try to interpret what the table entries contain; the ids are the contract.

Beyond this file, the renamed accessor has to exist on `Resources2.StringTable` under its new name with the same signature, taking an integer id and returning a String. Any other caller of `gpu` still needs a look, since a missed one becomes a build error. The partial class may have other parts that call the accessor too, so those need checking as well.

For tests, I want the calendar's output pinned before and after. The constructed `termNames` should match entry for entry. `FormatDate`, `FormatSolarLine` and `FormatTermText` should produce identical strings for a few fixed dates. `GetMonthName` should return the same value for each month from 1 to 12. A compile of the whole solution with no remaining reference to the old name is the other check worth making.